The local in ApplyFullscreen.Start that holds the window handle is called `activewid1`. The name is cryptic and suggests a numbered copy. It should say what it holds, so the windowing code reads clearly. This fits the project-wide cleanup of vague local names, and behaviour must not change.

In Start, the result of GetActiveWindow() goes into a local named `activewid1`. That handle is then passed to MoveWindow with position 0, 0 and the current Screen.width and Screen.height, and to ShowWindowAsync with 3. Screen.SetResolution(w, h, false) runs first, as before. The name hints at "active window id" but reads like one of a numbered series, and there is no second copy. I am renaming it to `activeWindow`, which matches the method that produces it. Other classes are getting the same treatment: `r`, `lemon`, `ma` and `vector2s` become names that describe their contents.

This is a pure local rename, so only the three uses in Start change. The int type, the arguments, the call order and the existing comments stay the same. Nothing outside the method can refer to the local. No behavioural test is needed. A compile check and a quick launch to confirm the window still moves to the top-left corner are enough.